The scene tests each prepare their working folder in their own way. The BP tests copy only the trained network, so in observeSceneBoth the NEAT companion has no brain and only the BP companion gets checked. The NEAT observe test finds and copies the brain by hand. The game tests run in whatever folder they start in, so their files may land in the checkout. Every test that runs a scene should start from a temporary folder that holds the project's shipped assets, and both companions in observeSceneBoth should be shown to fight.

NEATCompanionTests builds its own temporary folder, makes it the current directory, resets Global.GroupTraining and ProjectGlobals.organismName, and puts everything back in Dispose. Inside ObservedBrainFightsAndIsScoredAtEachDeath it walks up from the base directory until it finds Player.ScenesNEAT.Brain, then copies that single file into Assets/StreamingAssets. BPCompanionTests does nearly the same, but it walks up to Game.sln and copies only the network. A TempCwd helper already exists, but it is internal and sealed and creates an empty folder. So the setup lives in three places, and each copies a different subset of the assets.

I will grow TempCwd into the shared base class. It becomes public and unsealed, finds the root by Game.sln, creates Assets/BPAnalytics, and copies every file from Assets/StreamingAssets. NEATCompanionTests then derives from it and keeps only the organismName reset in its constructor, and the brain copy inside the test goes away. BPCompanionTests and GameTests derive from it too. I prefer copying the whole StreamingAssets folder over adding one file per test, because any asset shipped later is then picked up without more setup. I also keep the TrimEnd('/') on the upward walk, so a trailing slash does not stop the search. Both test classes used to reset Global.GroupTraining themselves, and the helper does not do that yet. I need to make sure that reset still happens before each scene runs, or a test could pick up the previous test's training mode.

In the tests, the NEAT observe test should still reach a hit within its loop of Play(50) calls using only the copied brain. observeSceneBoth should now keep playing until both the BP Companion and the CompanionNEAT have recorded hits, and then assert that both did.